The lookup code in LevelMap that finds tagged scene objects and assigns them to the map's area and den fields is hard to read. The arrays and loop variables have meaningless names like foundObjects01, foundObjects02, t and t2, so a reader has to work out which loop handles "Area" objects and which handles "DenArea" objects. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same tags, the same name matches, and the same fields assigned, including the odd existing mappings.

Right now the method calls GameObject.FindGameObjectsWithTag twice. The first call gets everything tagged "Area" and switches on each object's name to fill StagArea, EagleArea, CrocoDileArea, TRexArea and the others from its transform. The second call gets everything tagged "DenArea" and fills only Home1, from "StartPosition", and Home3, from "DenArea4". The logic is fine. The trouble is the local names. foundObjects01 and foundObjects02 only tell you the order of the queries, and t and t2 say nothing. Since the two loops look alike, it is easy to confuse them.

I'll rename the locals to match what they hold: areaObjects and area in the first loop, denAreaObjects and denArea in the second. This follows the tag strings, so the name lines up with the query that fills it. I thought about going further, for example replacing the long switch with a dictionary from name to field setter, or pulling each loop into its own helper. Either would change the structure and make the change harder to review. The existing comments already describe quirks that matter: exact, case-sensitive names like "CROCODILEArea", BoarArea being filled from "PolarBearArea", and only two den objects being used. A pure rename keeps those mappings visibly untouched. The small spacing oddity in "RapArea= ..." stays as it is so the rename stays minimal.

On edge cases: none of the case labels, tag strings or assigned fields change. Areas with names that are not listed still leave their inspector values alone, and duplicate names still let the last object found win. The new names are local to the method and don't clash with any field. Fields use PascalCase like StagArea and Home1, and the new locals are camelCase, so nothing shadows anything. Nothing outside these loops refers to the old local names, so nothing else needs editing.

A test should pin down that behaviour is unchanged. With a scene that has objects tagged "Area" named "CROCODILEArea" and "PolarBearArea", the matching CrocoDileArea and BoarArea fields should point at those transforms. An object tagged "DenArea" named "StartPosition" should end up in Home1, and one named "DenArea4" in Home3. An unknown name should leave its field at its inspector value.